A sign-communication view test checks that cancelling the dummy password dialog does not open the temp-protection form. It leaves its watcher for that form running after it finishes. The watcher can act on a later test's form or keep ticking. Each test should clean up after itself.

WhenShown<T> creates a WinForms Timer with a 100 ms interval. On each tick it looks for the first open form of type T and runs the action on it. It returns nothing, so a caller cannot stop it. In the test where the dummy password form is closed, FormSignTempProtection is expected never to appear. Its watcher therefore never acts and is never stopped. A timer like that probably lives on into later tests. It could close a FormSignTempProtection that some other test opens on purpose, or simply leak.

I'll have WhenShown return its Timer so that callers who expect "never shown" can stop it. Existing callers can still ignore the return value. After the click, the test pumps messages once with Application.DoEvents so any pending shown form gets a chance to be seen. Then it stops the watcher and asserts that opened is still false. The test should pin down that the form does not open and that no watcher outlives the test.